The method that blocks bookings at TerMed and updates the database does not compile. Its parameter type is written MOTerminBereicheFürTerMedNachDoktoren, but the type is now named MOTerminbereicheFürTerMedNachDoktoren, with a lowercase "b" in "bereiche". The signature should match that name so the TerMed sync builds again.

TermineBeiTerMedBlockierenUndDBAktualisieren takes a connection, a password, a command timeout and the doctors' booking areas for TerMed. The last parameter is declared as MOTerminBereicheFürTerMedNachDoktoren, with a capital "B" in "Bereiche". The type now carries a lowercase "b". The new TerMedHelper imports the namespace de.syriRia.Settings.TerMed.MOTerminBereiche, which probably holds this type. C# identifiers are case-sensitive, so the old spelling no longer resolves.

I only rename the parameter type. I do not add an alias or a second overload with the old name, because that would keep two spellings of one type alive. Nothing else in this method changes. maxBelTermineId stays at zero when nothing is processed, and the highest booking id is still written even if a later call throws. I still need to check the callers and any other files that use the old spelling. A successful build that resolves the type under its new name is the real test here.